Exporting an object profile fails outright when two or more of its objects point at the same preview drawing. The export should succeed, with that preview file shipped once and listed once. Profiles whose objects share previews must be exportable.

Right now the export walks the rows in ds.Tables[0] and adds the preview path to PreviewFiles whenever the .DWG exists under the profile's folder in PREVIEWS. It never checks for repeats. The copy loop then calls File.Copy into TmpDir without overwrite, so the second copy of a shared name throws because the target already exists, and the whole export dies. The existing comment already admits this.

I could pass overwrite to File.Copy, but the name would still be written twice through SW.WriteLine, and the import might then process it twice. So I'd rather stop duplicates when building the list, skipping a path PreviewFiles already holds. Contains on a list is linear, which is fine for profile-sized data. A test should give two objects in one profile the same PREVIEW value and check that the export finishes and produces the file.